In the door-aware shortest-path search in NavDoors, the local that holds the extra cost of leaving a node through a door has the vague name step0. Readers can't tell it is the door-crossing penalty. Give it a name that says what it holds, and leave behaviour unchanged.

In the relaxation loop, each settled node starts from its own position and area with an extra cost of zero. If the node is a door, the code moves the departure point to door.Landing, switches to landingArea and sets the extra cost to DoorCost. That value is then added to dist[best] plus the straight-line distance to every candidate node. The name step0 suggests "first step" or some offset, not "the penalty for going through this door". The comment above the block already explains the 10 + 8 + 5 = 23 example in terms of crossing, so naming the variable crossCost makes the code match the comment.

This is a pure rename inside one method. The initial value 0f, the assignment to DoorCost and the use in alt all keep the same meaning. There is nothing else to update, and no new test is needed. The existing path-cost expectations, such as the 23 example, should still pass unchanged.